The journal-name business code no longer builds against the query library. Its lookups pass match modes named Exact and Like, and the library's match-mode set does not offer those names. Sibling business classes have the same problem with other old names. I want the journal-name lookups to compile again and to keep doing what they do now: an exact match for the full-name, NF-id and journal-id lookups, and a substring search across the five name forms for the name and keyword searches. Journal name resolution feeds citation handling, so the whole business project stays broken until this is fixed.

Every journal-name lookup in this class builds a QueryTerms from Term objects with a MatchMode. The full-name lookup, the NFJournalId lookup and GetJournalNamesById all use MatchMode.Exact. The fuzzy name lookup, which runs name through nameProcess first, uses MatchMode.Like on FullName, ForeignName, APAName, ISO4Name and SCIName, with the last four joined by passing true. The keyword search uses Like on the same five fields, all with true. None of these compile, because the match-mode set the project now builds against names these modes differently.

The neighbouring business classes show the mapping. MatchMode.Exact becomes Equals, and the substring and "anywhere" style matches become Contains. NotExact becomes Unequals, and the sub-query Exists becomes In. The same classes also rename ItemDeleted members, but this class only has the Exact and Like cases. So I map Exact to Equals and Like to Contains. That keeps the intent the comments describe: an exact FullName match that returns null for abbreviated or foreign forms, an exact NFJournalId match, and a hit on any of the five name forms for the searches.

One alternative is to put Exact and Like back into the enum as aliases. I don't want that. The enum belongs to the shared query model, and the other business classes are already moving to the new names. Two spellings for the same mode would invite drift. Changing the call sites keeps every caller on one vocabulary, and the edit stays mechanical. The field names, the OR flags, the sort orders and the first-item-wins behaviour all stay as they are.

The semantic risk sits with Like versus Contains. The keyword comment already says that whether keyWord needs its own wildcards depends on how Like is applied. If Contains wraps the value itself, a caller that embeds % or other wildcard characters may now search for them literally or get them doubled. The same goes for whatever nameProcess produces. I still need to check whether nameProcess adds wildcards and how the DAL renders Contains before I call the search behaviour unchanged. That comment still says "Like" and should probably be reworded once I know. For the Equals cases, the Guid values, including Guid.Empty passed through unchecked, are compared exactly as before.

Other places probably need the same rename. The folder-share and bibliography classes are being converted alongside this one, and the project will only build once every remaining Exact, Like, NotExact, Exists, Anywhere and old ItemDeleted reference is gone. A project-wide search for the old member names will confirm nothing is left.

Tests should pin down a few cases. The full-name lookup finds a row by exact FullName and returns null for a partial or abbreviated form. The fuzzy lookup finds a journal when the processed name appears inside any one of the five name fields. The keyword search returns the union across the five fields, sorted ascending by FullName. The NFJournalId and JournalId lookups return only the exact Guid match. A keyword containing a literal wildcard character is worth a case of its own, to record how Contains treats it.